The parameter dialogs in the function domain raise validation errors through UITable.CustomMessageBox.ShowDialog, with message text translated by UIStringManager. This file is one of them: its OnOk checks whether a variable, a comparison value, the operator and the formula have been filled in. We want these dialogs to report validation problems through the standard Windows Forms message box. The message text should be localized through the project's BaseTool language helper. That way every function-domain editor shows errors the same way and relies on one translation source instead of the older UI table components.

Today OnOk in this dialog runs up to five guards. They cover tbDestPar, tbSourcePar1, tbSourcePar2 and tbCalcGenHao when radMath is checked, and tbCalcFormula when radCalc is checked. Each failing guard builds a Chinese message and shows it with UITable.CustomMessageBox.ShowDialog. The message goes through UIStringManager.GetInstance().GetUIString first, and the call passes a trailing argument of 5. Then the guard returns before base.OnOk. The need is to move off that custom box and off UIStringManager. The other editors in the same namespace (open and close screen, send data, recipe, export and import, set value, print) are being moved to the same replacement, so this file has to follow or it becomes the odd one out.

I'll swap each call for MessageBox.Show. The text will come from Hmi.BaseTool.LanguageHelper.Ins.GetValueFromText(msg), and the caption "异常", MessageBoxButtons.OK and MessageBoxIcon.Error stay as they are. MessageBox.Show has no counterpart to the trailing 5. I'm not sure what that argument does in the custom box; if it was a timeout or auto-close, that behaviour goes away and the dialog now waits for the user. I'd rather accept that than keep a thin wrapper around the old box. A wrapper would keep the UITable dependency alive, and the sibling files are all dropping it the same way. Every guard still returns before base.OnOk, so the control flow stays the same.

I'm keeping the message strings exactly as written, including the doubled quotes in the verbatim literals. They probably serve as lookup keys for the language helper, and whether they are present in its tables still needs a look. Otherwise the user may see untranslated Chinese. The two radMath guards and the radCalc guard share wording about "与之比较的根数2". That looks questionable, but it is a separate fix and not part of this migration.

Once every editor is converted, the UIStringManager and UITable usings in this file may become unused, and that should be checked. A test should drive OnOk with each required field empty under both radio states. It should confirm that a single error box appears with the localized text, and that base.OnOk runs only when every applicable field is filled.